When a document is sent to the server and the server answers false, the document is still deleted from local storage, so a rejected document is lost. A document should be removed locally only once the server confirms it was accepted; otherwise it should be kept.

DocumentSendAndRemoveLocally calls DocumentSend on the server repository, then calls documentRepository.DocumentDelete on the document's Id as soon as the send returns, and only then returns the response. The only things that keep the local copy today are an exception from the send or from the delete. A false return is treated like success for cleanup, even though the method hands that false back to its caller. The fix is to make the delete depend on the response being true and still return the response either way. That keeps the existing catch path and the return contract. Any caller that retries on false probably relies on the local copy still existing.

The doc comment says a false response loses the local copy, so it has to be updated. The inline note about a delete that throws after a successful send still holds. Tests should cover three cases: a true response deletes exactly once and returns true; a false response never calls DocumentDelete and returns false; a throwing send never deletes.